In the week-start handler, the sentinel compared against the action sheet's result is named iTitel ("title"). That is misleading, because the value stands for a cancelled sheet, as the comment above it says. The name should say "cancelled" so readers do not misread the check.

OnWochenstartTapped awaits ThisApp.DisplayActionSheet with "Wochenstart" as the title, "Abbrechen" as the cancel option, and the weekday entries through "Sonntag". It compares the returned index against a local constant of -1. The comment already explains that a cancelled sheet returns -1 and leaves the week start unchanged. The constant's name, iTitel, suggests the title row instead, which invites the wrong reading of the guard. I rename it to iAbgebrochen, which matches the comment and the "Abbrechen" button.

The value stays -1 and the != comparison stays the same. The mapping of index plus one modulo 7 onto DayOfWeek is untouched, so behaviour does not change. I keep a named local constant rather than inlining -1, because the name documents the sentinel at the comparison. The constant is local to this method, so nothing else refers to it. Other handlers that call DisplayActionSheet may use a similar sentinel and are probably worth checking for the same naming. No test is needed beyond making sure the project still builds.